The jalnoto database account's password is typed out literally in every connection string GlobalLib builds, both in the default and in each server and database branch. Changing it for an installation means editing code and rebuilding. It should instead come from the application's settings, just as the administrator password now does.

Separately, GetStructionInfo hides failures. When the query fails, the caller gets an empty or partial list with no hint why. A failure mid-read can also leave the reader open, which blocks the next command on that connection. Failures should be reported, and the connection should stay usable.

GlobalLib has one static default connStr and four branches that rebuild it, depending on whether the server is local and whether CNN.DBname is empty. All five repeat the same password literal for user jalnoto. CNN is gaining settings read through ConfigurationManager.AppSettings, including one for the jalnoto password, so I will splice that value into each string wherever the literal sits now. The rest of every string stays as it is: the server, the user, the database choice, pooling=false, and the zero-datetime handling that is appended afterwards.

I could call ConfigurationManager directly in GlobalLib. I would rather keep every credential lookup in CNN next to UserPass, because the user-creation code elsewhere also needs the same value to create and grant the account. Reading it in one place keeps the connecting side and the creating side from drifting apart. The default connStr is a static field initializer that reads CNN, so it depends on CNN's static fields being set first. Because the access crosses classes, CNN's type initializer should run before the value is used, but I want to confirm that nothing touches GlobalLib.connStr from inside CNN's own initialization. If the setting is missing, the value is null and concatenates as an empty password. The connection then fails at Open rather than at startup, so the config file for each installation has to carry the key.

In GetStructionInfo, the reader is declared inside the try and closed only at the end of the success path. The catch for MySqlException is empty. A GetString call on a NULL in the first column, or any error during Read, leaves the reader open and the error invisible. I will hoist the reader variable out of the try, close it in a finally when it is non-null, and show the exception message in a MessageBox. That matches how this UI tool reports other problems. The method still clears the list first, so callers still get an empty or partial list on error, and they probably rely on it returning rather than throwing, so I will not rethrow. Exceptions other than MySqlException still propagate, but the finally now closes the reader for them too.

Beyond this file, the user-creation code in the SQL form needs the same settings for its CREATE USER and GRANT statements. The entry-password check there should compare against CNN.UserPass. The shipped config needs the new keys.

A test should pin down that the connection strings carry the configured password in every branch, with the database and flags unchanged. Where a database is available, it should also check that a failing command in GetStructionInfo leaves the list empty and the connection able to run the next query. The MessageBox probably makes that test awkward to run unattended.